When I press Continuous on the Code Settings step, the view stays blank. The device cycles, but no image and no decode results reach the screen, so I cannot watch a code being read while I adjust its settings. Continuous on this step should deliver each cycle's image and tool results to the view, the same way a running job does, until I press Stop continuous. After stopping, editing should be available again. This matters because tuning a reader without live feedback means guessing, and then checking every change by hand in a separate run.

On the client side, switching the configuration session into ConfigurationModes.ContinuousOffline stores the recipes in _continuousLiveOfflineRecipies, starts the ContinuousOfflineCollector thread and sets DeviceInternalMode to ConfigurationContinuousOffline. By its nature that collector drives the device through its cycles and hands nothing back. Nothing in this mode gathers each cycle's image and results from the device, so NewDataFromDevice, which is what the view model's OnNewDataFromDevice handler listens to, probably never fires. That matches the symptom: the device is busy and the view is empty.

The smallest fix is to start the ImagesResultsCollector alongside ContinuousOfflineCollector when entering ContinuousOffline. In Run that thread already collects images and results from the device. Reusing it means the same parsing and the same event feed the view in both cases. The other option is to teach ContinuousOfflineCollector to fetch and publish results itself. That would duplicate collection logic, and the two paths could drift apart in how they build the data. I'll leave a short comment at the switch saying why two threads start there, because that is not obvious when you read the case on its own.

There are things I still need to check in the code I'm not touching. Stopping continuous, which means going back to Offline, has to stop the ImagesResultsCollector as well as the continuous collector. Otherwise the results thread keeps polling a device that is back in an editable mode. I need to look at how the threads are stopped on a mode change, and confirm that the existing teardown covers every started thread type rather than only the one matching the previous mode. ContinuousLiveOffline may have the same gap, but I'll keep this change to ContinuousOffline and look at that separately.

For the test I need a device that actually decodes something. The existing monitor test already builds that setup by hand. It writes a 200×200 QR code with BarcodeWriter to 1.png, saves a white 2.bmp, appends READER_TOOL_XML to the recipe tree under the iartreeitem with paramRefKey '20' in DefaultJob.xml, saves the result as Reader.xml, connects, and switches to the "Reader" job. I'll move that into a helper that takes the code content and returns the connected SynchronizationManager. The monitor test then calls it with "IVS-13". Its statistics and diagnostics file deletion stays before the call, exactly as it is now, so its behaviour doesn't change.

The new test calls the helper with its own content, "IVS-34", so that a match can only come from this setup. It starts a configuration session on the current job, subscribes to NewDataFromDevice, and sets a ManualResetEvent once an event carries a non-null IarImage together with an IAttResultType whose ToolResults include a 2D decoder result with FoundCodeContent equal to "IVS-34". Requiring both the image and the decoded content in the same event pins down what the view needs on each cycle. An image without results would not count, and neither would results without an image. It then switches to ContinuousOffline, waits up to 20 seconds, and switches back to Offline before asserting. That way the session is left stopped even when the wait fails.

The final assertion checks that LastDeviceConfigurationMode on the IVSDevice is Offline. It covers the "until stopped" half: stopping continuous does not throw and leaves the device in an adjustable mode. It does not prove the results thread has stopped, which is why I still want the teardown check described above.